The firmware definition factory uses one-letter and generic local names: `a`, `t`, `aName`, `mName` and `retVal`. They sit in the code that loads the parameter translator assembly, in the code that writes the translator's type and assembly name back to XML, and in the XML element and attribute read helpers. Anyone reading these paths has to work out what each variable holds. I want these locals renamed so each name says what the variable holds. Behaviour, XML output and error handling must stay exactly as they are. The aim is easier reading and maintenance only.

Today, when a definition names a translator, the code reads `TranslatorType`. It then tries `Assembly.LoadFrom` on the engineering SDK config path joined with the assembly name. If that throws `FileNotFoundException`, it tries the bare name. A failure on the second attempt is swallowed and logged. The result is kept in a variable called `a`. Later, `a.CreateInstance(translatorType)` is cast to `ParamTranslator`. Nothing about `a` tells a reader that it is the translator assembly, and the nearby comment ("a is null") reads oddly for the same reason. The writer side has a similar problem. It takes the translator's runtime `Type` as `t`, gets `aName` from `t.Assembly.FullName`, and cuts `mName` up to the first comma to build the `Assembly` attribute with ".dll". In `FindElementString` and the attribute reader, `retVal` hides whether the value is an element's text or an attribute's value.

I'm only renaming locals: `translatorAssembly`, `translatorClass`, `assemblyFullName`, `assemblySimpleName`, `elementText` and `attributeValue`. I'm keeping the control flow, the catch blocks, the cast and the string handling as they are. The code does invite bigger clean-ups: path joining with `Path.Combine` instead of the hard-coded backslash, guarding `IndexOf(",")` against -1, or replacing `ReadString`. Each of those would change behaviour in some edge case, so they belong in a separate change that can be reviewed on its own. The comment that mentions `a` by name has to be updated along with the variable, or it would point at a name that no longer exists. I'm leaving the `//contentString` trailing comment alone.

The edge cases are the ones that already exist, and renaming must not disturb them. If both loads fail, the assembly variable stays null and `ParamTranslator` is left as it was. If `CreateInstance` returns something that isn't a `ParamTranslator`, the cast throws, and the existing catch handles it. On the writer side, a full name without a comma would still make `Substring` throw. That is unchanged, and I'm deliberately not fixing it here. I need to check that none of the new names shadow or clash with fields or other locals in the enclosing methods. For example, `translatorType` already exists nearby as a string, which is why I'm calling the `Type` `translatorClass`.

All of these are method locals, so nothing outside this file refers to them. No other files need to change, and the public surface of the factory stays the same.

There's no new behaviour to test. Existing tests should still pass, and a round trip is the useful thing to pin down. Write a definition that has a translator, read it back, and check that the `TranslatorType` text and the `Assembly` attribute match. Then check that the translator is recreated, or left untouched when its assembly can't be found.